When an avatar image is saved, the stored bytes come from whatever the preview box is showing, not from the image that was actually loaded. If the preview changes, the wrong picture ends up in the database. Also, opening the file picker and then cancelling clears the current preview and hides the help text. The loaded image should always be what gets saved, and cancelling the file dialog should leave the form as it was.

In the save path, the bytes that go into FileStore come from running ImageConverter on pictureBox.Image. The comment there admits this: what gets stored follows the preview control. The method already holds the loaded image in img, so I'll convert img instead. Then the stored bytes no longer depend on the UI. Anything that swaps or clears the preview, such as the file button, can no longer change or empty what gets inserted. That covers a null preview, which would probably make the conversion fail or give no bytes. The SCOPE_IDENTITY insert of the Attachment row does not change. I should still check that img is set on every path that reaches the save.

FromFileBtn_Click shows pictureBox, hides HelpLabel and nulls the image before the dialog even opens, so a cancel leaves an empty preview. I'll move those three statements inside the DialogResult.OK branch. The filter string stays as it is. A test should cancel the dialog and confirm the previous preview and HelpLabel state are unchanged. A second test should change the preview, save, and check that the stored bytes match the loaded image.